The attack-general screen handlers in the csNgui partial class are long, mostly uncommented stretches of UI code. It is hard to tell where screen handling starts, where the page number is worked out, where the first and second general boxes are filled in, and where input validation happens. The move-general toggle handlers, whose selection-counting code is also unmarked, have the same problem. I want these blocks visibly marked so anyone reading or debugging the screens can find the relevant section quickly. Runtime behaviour must not change at all.

The arrow handler, f3_2_1_AttackG_ArrowL, lowers gNowPage on csLandData and reads it back into nNowPage. It then takes the general codes for the two boxes from cLandGenerialIndex[nLand-1].nLandGenerals at nNowPage*2 and nNowPage*2+1, and sets the Face sprite and toggle state of "Sprite (box1)" and "Sprite (box2)" under "3-2-1-AttackG". Further down, the command path sets sMsg to "error 1" on its first check, then counts nOtherLinks, then checks for "error 2", and only then branches on whether sMsg is empty. All of this sits in one long run of FindChild chains, and the only comments are the Korean ones and a few notes about index offsets. Nothing marks where one logical section ends and the next begins.

I will add short banner comments only. One marks the start of the screen handlers. Others go before the page-number read, before the box1 fill, before the box2 fill, and around the input-data checks, one where they open and one before the sMsg branch. I am not pulling these blocks out into helper methods. That would tidy the code, but it would also change the call structure in a class that is split across several partial files. Comments give the navigation help without changing any logic. That includes the nLand versus nLand-1 indexing the existing comments describe, which I am leaving alone in this pass. In the partial file for the move-general screen, I will mark the selection-counting loops in the toggle handlers, including f3_1_1_MoveG_Toggle2, with the same "Count Select" style so the two screens read alike.

Since only comments change, the main thing to verify is that the project still compiles. Each marker must stay a single-line // comment and must not split a statement. This matters most around the box2 assignment, where the nGeneralCode line ends right before the new marker. A quick manual pass through paging, toggling and attack-command errors should show identical behaviour. No new automated test is needed.